When a player presses on the power cue below its top and lets go without dragging, the white ball is still struck. A press-and-release with no drag should never fire a shot, wherever on the power cue the press lands. Only the actual drag should count.

In the mouse-down handler of StrikePower_3D I store several starting positions. One is InitialPositionY, and today it takes the height of Cue.transform.position rather than where the pointer is. The pull is probably measured later as the pointer's current height against InitialPositionY. If so, a press anywhere below the cue's reference point counts as a pull before the player has moved at all. Releasing in place would then strike with some power. Pressing right at the top happens to work, which is probably why this went unnoticed.

The fix is to take the reference from the pointer itself: _Camera.ScreenToWorldPoint(Input.mousePosition).y at the moment of the press. The board cue and detector positions still come from their own transforms, so I leave them alone, and I update the comment to match. The test helper Pull should take an optional press height. The test should then check that Pull(0.5f, 0.5f) leaves White.Steps at 0 and the body's velocity at zero, alongside the existing press at 1.2.